In the task detail drawer, the location/room combo box only accepts an existing room picked from the dropdown. If someone types a location that isn't in the list, the text is just dropped and never saved. Users need to enter a new location by typing it, and have it kept when they leave the field.

Right now the room combo box's SelectedItem is two-way bound to ViewModel.SelectedRoom, and its DropDownOpened is hooked to LocationOnDropDownOpened. Nothing reads the box's Text, so a typed value that matches no room never reaches the view model. I plan to bind roomComboBox.Text two-way to a PotentialRoom property on the view model. I'll also subscribe roomComboBox.LostFocus to ViewModel.AddPotentialRoomIfNew, which creates and selects the room when the text is new.

I save on LostFocus rather than on every text change so that keystrokes don't create a room for each partial entry. I'll need to look at how the view model reacts when Text and SelectedItem both change, for example picking an existing item or leaving with unchanged text. The "if new" check should make sure an existing name doesn't create a duplicate. The LostFocus handler is attached with += and is not added to disposables, so I should check that its lifetime is acceptable. Tests should cover these cases: typing a new name and blurring adds and selects one room; blurring again adds nothing; typing an existing name selects that room; and empty text is ignored.